Code that refers to player roles and player states uses several different names for the same thing. The survivor role appears as Survival, NotManiac or King depending on the file, the maniac as Manyak or Maniac, and the states as mixtures like Free, walking, trapped, Hanged or Stun. This makes the code hard to read and search, and mistakes easy. I want one consistent vocabulary for roles and states used everywhere, including the map UI's spectator switch buttons and survivor heartbeat display. Behaviour should stay exactly the same.

In this map UI class the survivor role is written Role.Survival. That spelling is passed to LevelController.instance.ShowNextPlayer from the eye toggle, btnSwitch, btnSwitchSurvivor and btnSwitchObserverChar, and the heartbeat code compares the watched character's role, taken from cameraController.currentPlayer, against it. The same role is called Role.NotManiac in the character animation code and the camera flashlight check, and Role.King in the name-bubble and card code, where the hunter is Role.Manyak. States are just as scattered: this file checks PlayerState.Free, while other places use walking, running, moving, trapped, Hanged, Stun and Rabbit. The enum is being settled on Survivor and Maniac for roles, and Normal, Adrenaline, Locked, Stunned, Dead, Wounded and Disconnected for states.

I could keep the old names as aliases, or mark them obsolete, so that each file can move over when convenient. I would rather update every call site now. Aliases keep the confusion alive, and several values meaning the same role would make comparisons like role == Role.Survivor misleading. Once the enum has one name per value, the compiler will flag every leftover use, and that makes the sweep reliable.

In this file the work is a pure renaming. ShowNextPlayer keeps its boolean arguments. The heartbeat still only runs for a watched survivor. UpdateHeartbeat still takes x > 0 combined with CheckState over three states, with Free translated to Normal and Wounded and Locked kept as they are. I have to be careful that each old state maps to exactly one new one, so that CheckState keeps accepting the same set. The trickier cases are elsewhere, such as the maniac card converter, which collapses several old movement states into Normal, and the adrenaline merge in the animation code. Those files change alongside this one, and any file not in this sweep still needs a look to confirm it no longer uses the old names.

For testing, the build compiling cleanly is the first check. After that I should confirm that each spectator switch button still cycles through survivors, that the heartbeat pulses for a watched survivor in the Normal, Wounded and Locked states and stays off for the maniac, and that the status and stun sounds still fire on the same transitions as before.